The friend JSON produced by the Friend class writes "last_login" and "last_help" as raw Unix timestamps. That makes them hard to read when the data is inspected or logged. They should come out as readable date-time strings in the form "yyyy-MM-dd HH:mm:ss".

The method that builds retJsonObject currently adds m_lLastLogin and m_lastHelp straight in as numbers, so anyone reading the JSON sees a bare Unix time count. The other fields, such as level, group and nickname, stay as they are. I want only these two time fields to carry a human-readable value. Util.ConvertUnixTimeToDateTime already turns a Unix time into a DateTime, so I'll use it and format the result as "yyyy-MM-dd HH:mm:ss". That reuses the project's own conversion rather than building a new epoch calculation inline.

There are edge cases. A friend who has never helped probably has m_lastHelp at zero, which will now show as the epoch date rather than 0. I should also check whether the helper returns local time or UTC, since the formatted string carries no zone. Most important, any code that reads this JSON back and expects these fields to be numbers will break. It needs a look and probably has to parse the new string format. A test should build a Friend with known timestamps and assert the exact strings for both fields.